In data-center mode (RegConfig.IsDataCenter), the M1 user grid lists the users of the signed-in user's groups. On MySQL/MariaDB this list does not page correctly. Each page should hold only its own slice of users, in the requested sort order, as it does on the other databases.

FindAllUserPagingDC builds its query in two branches. In the group-filtered else branch, the SQL selects ID and NAME from TBUSER for users whose TBUSERGROUP rows fall in the given groups. The branch then formats in the order column and a paging fragment. The parameters bound are CURRENTPAGE and PAGESIZE. The paging fragment this branch uses is probably written for another provider's syntax, so on MySQL the grid does not get a working page slice.

For the MySQL provider (the DatabaseContext.Instance.Provider is ConnectorMySqlProvider check), I'll set sqlPageControl in that branch to a LIMIT clause that takes an offset and the page size, both as parameters with the provider prefix. MySQL's LIMIT does not accept arithmetic, so I compute the offset in C# as (page - 1) * pageSize and bind it as FIRSTROW, only for MySQL. This assumes page is 1-based, so page 1 starts at offset 0. Other providers keep their current fragment and parameters.

A test should put two users in a fresh group and sort by NAME with a page size of 1. Pages 1 and 2 should then each return exactly one user: the first and second names, in order.